Debug-menu edits to options are never saved, and a bad number typed into an int or float option silently becomes zero. The float options also don't round-trip their own text, and server config values may not parse on every culture. Option changes should persist, and parsing should be reliable. The test harness also has to keep working once write suspension in the config store starts counting.

Right now PersistentConfig.SuspendWrite and ResumeWrite are empty. The bool toggle and the string text field in the debug menu write the `value` field directly and skip the `Value` setter, so those edits never reach the store. Int and float Set assign whatever TryParse produced, which is 0 on failure. FloatOption.Get formats with the current culture, but Set parses with `info`. I'm making suspension a real counter that calls WriteDirty when it drops back to zero. I'm routing the GUI edits through `Value`, assigning only when the parse succeeds, and formatting floats with `info`. ConfigAgent should convert server values with the invariant culture.

Because suspendCount is static, the test helper Game.NewConfig has to reset it to 0. It already clears `stores`, `config` and Device's `_uniqueId`. Without the reset, a test that ends between a suspend and its resume leaves later writes suspended. Tests should check that a toggled option and the server's config value survive a fresh NewConfig, and that a bad parse leaves the old value in place.